Building a TextAttribute with child attributes is clumsy today. Every constructor takes its trailing attributes as a plain BaseAttribute[] array, so each call site has to wrap them in an explicit array expression, even when there is only one attribute or none at all. This adds noise to UI-building code throughout the battle screens and makes short declarations harder to read. Callers should be able to list attributes straight after the other arguments, or leave them out, and existing calls that already pass an array must keep compiling and behaving exactly as they do now.

TextAttribute has eight constructors. They combine size, an optional colour, either a text ID resolved through LanguageManager.GetString or a literal string, an optional FontStyle and an optional Vector3 position. Each one ends with a BaseAttribute[] parameter that is stored directly in Attributes. Because that parameter is a plain array, every caller has to spell out the array, even to pass a single child or nothing at all.

The smallest fix that solves this is to mark the final parameter of every overload as params. A separate overload without attributes would double the number of constructors. An optional parameter with a null default would leave Attributes null, which the consuming code may not expect. With params, a call that passes no attributes gets an empty array, not null. An explicit array still binds as before, so existing call sites should not need to change. One edge case: a caller that passes a literal null still gets null in Attributes, the same as today. I should check whether the code that walks Attributes handles both null and empty.

The danger is overload ambiguity. With params, several signatures could claim the same short call. Take (int, Color, int, FontStyle, Vector3, ...) and (int, Color, int, FontStyle, ...). The second can no longer absorb a Vector3, because the params element type is BaseAttribute, so Vector3 and FontStyle arguments still pick distinct overloads. The int textID and string text variants are kept apart by the argument type. I need to apply the modifier to all eight constructors consistently. If I left some out, the calling convention would differ between overloads and confuse callers. I also want to confirm that no other attribute type deriving from BaseAttribute uses similar constructors that should be updated the same way.

A test should cover three things. It should build a TextAttribute with no trailing attributes and check that Attributes is an empty array. It should build one with two attributes listed inline and check that both are stored in order. It should pass an explicit array and confirm the same instance is stored. It should also check that the position and style overloads still resolve, and that Position, Style and Color are set as before.